Several XML doc comments in the Android Bluetooth connection class, on Connected, Disconnected and RunAsync, are squeezed onto a single line. The rest of the codebase probably writes summaries over several lines. These should match that style so the docs read consistently and are easier to edit.

The class in QuasaDex.Bluetooth.Droid documents three members with one-line summary tags: Connected ("True once connected, false when the attempt failed."), Disconnected ("Done when the link has ended (or was never made).") and RunAsync ("Starts an operation once the one before has ended, and waits for its outcome."). I want each summary split so the opening tag, the text and the closing tag sit on their own lines. The wording stays exactly as it is. This changes formatting only, so the compiled XML documentation differs only in whitespace and behaviour is untouched.

I could also reword the comments while I'm in here, but keeping the text identical makes the change trivially reviewable. I still need to check whether other members in this file or in sibling files use the compact form and convert them too, so the style ends up uniform. No test is needed beyond making sure the project still builds without doc-comment warnings.